Several test fixtures build puzzle-generator objects by hand: make a child object, add a PuzzleChecker, add the generator component, then assign generator data with an id. Different components name their data field differently, so each test repeats this boilerplate with small variations, and one test class has its own private helper for it. I want one shared way to set up a generator in any test, so new fixtures stay short and consistent.

In this test, three generators are built in two slightly different ways. The glow object is made with Scenes.Obj under the Scene1Puzzle prefab, gets a PuzzleChecker and an OnSolvedTransitionable, and has m_puzzleGenData set with id "glow". Hum and Mist use Scenes.New and also attach a PuzzleChecker and set m_puzzleGenData by hand. Other test classes do the same thing through m_puzzleGeneratorData. The per-component field names are why this keeps getting copied. Issue11Tests already has a private Gen<T> that goes through the IPuzzleGenerator interface with SetPuzzleGeneratorData, which avoids the naming problem.

So I am moving that helper onto TestGame as a public Gen<T>(GameObject parent, string id) and calling it everywhere. Extending the Scenes helpers is another option, but Gen belongs with the game-setup fixtures, and the interface call is better than reflection or per-type branches. The callers here add a PuzzleChecker explicitly, while Issue11's helper never does, yet it later reads page.GetComponent<PuzzleChecker>(). I still need to check whether the shared Gen has to add the checker or whether something else already attaches it. Where a test needs the GameObject, as glow does for m_transitionableObjects, Fades and SfxComponent, I take it from onSolved.gameObject. Hum now hangs off glow directly instead of glow.transform.

One side effect is that the object name and the generator id become the same value. "glow" turns into "Glow", "hum" into "Hum", "mist" into "Mist", and in other files "gate_nav" becomes "GateDoor" and "Room_key" becomes "Key". I need to make sure no assertion or save-data check depends on the old lowercase ids. The existing tests should still pass, and that confirms the helper wires the checker and data the same way the manual setup did.